When an item is moved to new details and the save does not write the new record line, the code still goes on to move the price data and rename the images. This leaves the catalogue inconsistent. A failed save should leave the item intact, undeleted and in place, with nothing moved.

In this routine I keep the old ItemCode and PageSize so the later calls can find the source's price file and images. After EditItemDetails succeeds, I call SaveRecord, which writes the new line and assigns the new record number. Then, without checking anything, I go on to the RecordLines handling and the image renaming. SaveRecord sets SourceNotes only once the new line is actually written, so an empty SourceNotes afterwards means the write did not happen. In that case everything after it works on a record that does not exist.

I could change SaveRecord to return a success flag, but it probably has other callers. Since SourceNotes already signals the outcome, checking it here is the smaller change. Before editing, I also keep Manufacturer, Series, Variant2 and SourceNotes. On failure I restore those fields together with ItemCode and PageSize, call SaveRecord again so the record goes back in place undeleted, and return before anything is moved.

I still need to check whether SaveRecord clears SourceNotes when the write fails. If it does not, a stale value left from before the edit would make the check pass wrongly. A test should force the write to fail and then confirm three things: the original field values are saved back, the record is not deleted, and no images or price data are touched.